The read-only budget snapshot for programmatic batch usage says that usage was consumed, even though taking the snapshot only reads counts and reserves or spends nothing. Callers and anyone auditing the output may then think a snapshot read used up budget. The snapshot should state clearly that no usage was consumed, in line with its read-only state.

The success branch builds an object with state "budget_snapshot_readonly" and readOnly set to true. It copies the request, completed, committed and uncommitted byte, unkeyed allowance and reserved counts, but it ends with usageConsumed = true. That contradicts the rest of the object. This branch is only reached after every count is checked to be non-negative and completed is at most requests; otherwise an InvalidDataException is thrown. Nothing in that path spends budget. So the flag is simply wrong and should be false.

I am changing only that one value. I considered dropping the field, but consumers probably read it, and a present false is clearer than a missing key. The "budget_read_unknown" catch branch has no usageConsumed field, and I leave it alone. I still need to check whether any caller or test expects usageConsumed to be true on snapshots and would flip its behaviour. A test should take a snapshot from valid counts and assert readOnly is true and usageConsumed is false. A second check could confirm the counts come back unchanged.